In the DIO form, the constructor and the Shown handler guard against a missing digital I/O actuator in two different ways, one with a wrapped block and one with a multi-line early return. I want both guards to look the same and read more simply, with no change in behaviour.

Right now the constructor calls InitializeComponent, gets _actuator from DevicePluginManager.GetDigitalIOPluginActuator, and then subscribes DIOActuator_TaskTerminated only inside an if-not-null block. DIOForm_Shown instead puts its null check after the explanatory comment, as a braced early return. Both stop the form from touching a missing plugin, but the shapes differ and the comments sit apart from the code they explain. The subscription is the last statement in the constructor, so I can make it a one-line early return followed by a flat subscription. That changes no behaviour, because nothing after it would be skipped.

In DIOForm_Shown, I move the guard above the comment. The comment then sits directly over the TopLevel and FormBorderStyle work it describes. The null-actuator case still means no subscription and no embedding. A test only needs to confirm that building and showing the form with a null actuator still succeeds without throwing.